The configuration control has two problems. When a config folder is loaded from the saved settings, its label does not show that folder. Picking an entry from the available config files list can also open the wrong file, or report the file as missing, because the selected index refers to a different list. The label should show the loaded folder, and the selection should always open the file the user picked.

When Settings.Read() succeeds, the constructor copies Settings.m_stConfigDirectoryName into m_stConfigDirectoryName. It never writes that value to LabelControl_ShowCFGFileDir, so the label stays out of step with the folder actually in use. I assign the label in the same statement so the two cannot drift apart. The bigger issue is in the selection handler. It rebuilds the SDK list with SensorConfigurationListConfigFiles, filtered by m_TypeID, and then indexes it with ListBoxControl_AvailableCfgFiles.SelectedIndex. The comment there says both lists must keep the same order. The list box is probably filled from the unfiltered list in Init, so with mixed sensor types the index points at a different file or lands past nCount.

I could filter the list box too, but the list box deliberately shows every file. Calling SensorConfigurationListAllConfigFiles keeps both lists identical, and I update the comment to match. The existing nCount <= SelectedIndex check still catches files deleted between Init and the click only when the rebuilt list ends up shorter than the selected position. Tests should check that the label shows the configured folder after construction, and that selecting an entry in a folder of mixed types opens that same file.